Two gameplay bugs show up in bubble handling. First, the check meant to skip certain logic while the boss is attacking or the screen is scrolling never does its job: it passes in every state, so that logic also runs during boss attacks and scrolling. Second, when a popped bubble's bonus-boosted score would go over the 3700 cap, the player gets no points at all for it. Players should receive the capped 3700 in that case, and the state guard should exclude boss-attack, scrolling and start-scrolling as intended.

The state guard in Bubble tests whether CURRENT_STATE differs from STATE_BOSSATTACK, or from STATE_SCROLLING, or from STATE_STARTSCROLLING. A single value can never equal all three constants at once, probably since they are distinct, so the disjunction always holds. That is likely why the debug log inside can print "?!?!" in states where it should never be reached. The intent is plainly "none of these states", which means the three inequalities must be joined with AND. The outer guard already uses && for SUCCESS, FAILED and IS_DESTROY, and the fix matches that style.

The scoring problem repeats in five places, each with a different bonus: 250, 500, 1000, 500 and 250. Each block checks whether bubble_Score plus the bonus goes over 3700. If it does, the block clamps bubble_Score to 3700 and calls nothing. Only the else branch calls gamePlay_ScoreManager.AddScore. So the biggest combos award zero, which is the opposite of what the clamp is for. The cap is clearly meant to limit the award, not cancel it.

One option is to move AddScore after the if/else. That would change what the else branch adds, because it passes bubble_Score plus the bonus without storing the sum back. The smallest correct change is to call AddScore(bubble_Score) inside the capping branch right after the clamp. That leaves the non-capped path as it is. Whether other code reads bubble_Score later, for a floating score label for example, still needs checking. The clamped value stays 3700 as before, so any such use is not affected.

Edge case: a total of exactly 3700 is not greater than 3700, so it takes the else branch and adds bubble_Score plus the bonus, which is still 3700. Tests should cover several things. A bubble whose score plus bonus is above 3700 adds exactly 3700 in each of the five bonus paths. A score below the cap adds score plus bonus. The guarded block does not run in the boss-attack, scrolling or start-scrolling states, and does run in an ordinary play state.